Export of form 11001 misbehaves on incomplete or unusual data. The document date comes out in whatever short-date format the machine's regional settings give, while the output needs a fixed day.month.year form. When an individual applicant has no address records at all, their personal details are silently left out of the export. An applicant with no individual-person records can also crash the export during the duplicate-name check. The export should always write the date as dd.MM.yyyy, fill the applicant's personal data with or without an address, and skip such applicants instead of failing.

The constructor of ФайлДокумент sets датаДокField from DateTime.Now.ToShortDateString(). That format depends on the current culture, so the same build writes different date strings on different workstations. Using ToString("dd.MM.yyyy") fixes the format regardless of locale. Several sibling export classes build their document date the same way, so they should get the same change and the formats stay consistent.

In the applicant loop over csrObj.UL[0].GOtpr, the individual's data is filled through СвФЛЗаяв.Fill. Today that call sits inside a check that AdrObj.Count() > 0, and inside it there is a branch: a non-empty address is passed in, and an empty or default one leads to passing null. If AdrObj has no elements at all, neither branch runs, so the applicant's name and other FL fields never get filled. That is inconsistent, because an empty address record and a missing one should be handled alike. I am merging the two checks into one condition, "has an address and it is not IsEmptyOrDefault", with a single else that calls Fill with null. This treats both the "no address" case and the "empty address" case as a Fill with no address. In this file the null path is kept as it is. I am not adding an error message the way some sibling exports do when the address is missing, because this form already accepts a null address here.

The duplicate-applicant check further down filters GOtpr with a lambda that tests r.FLObj != null and then reads r.FLObj[0]. An applicant of kind 3 with an empty FLObj list passes the null test and then fails on the index. Adding r.FLObj.Count() > 0 before the index, inside the same && chain, lets evaluation stop before that access.

Tests should pin down several cases. The date string must match dd.MM.yyyy under a non-Russian culture. An applicant with zero AdrObj entries must still get its FL data filled. An empty-default address must behave the same as a missing one. A GOtpr list holding an entry with IdVidOtpr 3 and an empty FLObj must not throw during the duplicate check.